The store window can throw null reference errors when switching between the crystals page and the game-purchases page if the get-crystals button is not assigned in a given scene or prefab. The purchase list may also be used before it is filled. The store should keep working in both cases.

In the branch that switches pages, StoreWindow toggles GetCrystalsButton.gameObject with SetActiveRecursively every time, and it assumes the button is always wired up. Where it isn't, the call throws, so the later steps never run: the _currentX update and SetCameraMinYPosition are skipped. The Back handler swap just before it has already happened, so the window is left half-switched. Separately, _purchases has no initializer, so anything that reads or adds to it before it is assigned probably hits null. Which code paths actually touch it early still needs a look.

I'll guard each toggle with Unity's implicit bool check on GetCrystalsButton. That check also catches destroyed objects, just as Unity's overloaded null comparison does. I'll initialize _purchases to an empty list at its declaration rather than adding null checks at every use. A test should switch pages in both directions with GetCrystalsButton unset and confirm no exception, with _currentX still set to CameraXStep or 0 and the Back handlers swapped.